When several orders of one firm are combined through "Auftrag aggregieren" into a new order of type "Rechnungskonzept", the positions of the new order should be numbered straight through: 1, 2, 3 and so on, without sub-numbers. They should follow the order of the source orders, and within each source the original position order. Today the numbering probably follows the source orders, which can leave gaps, duplicates or a confusing order once positions from several orders are merged. A billing draft needs clean, consecutive position numbers. The origin list, total area and quantities must stay correct.

The aggregation is started from the main window's "auftragAggregierenToolStripMenuItem". It opens the "Konfigurator" dialog. There the user ticks the source orders in listView_Auftraege, enters an order number and a description, picks a type in combo_Typ and confirms with button_Kopieren_Click. The existing copy test just before this one expects the copied articles to keep their source counters ("3 2 4.80,7 1 1.25"), so plain copies keep the original zaehler. For a Rechnungskonzept built from several orders, that behaviour no longer fits. Two sources can both contain a position 2 or 10, and the merged list would then have clashing or interleaved numbers.

What I want for the Rechnungskonzept case is a fresh, consecutive zaehler with subzaehler reset to 0. Positions are taken in source-order sequence, and by their original zaehler inside each source. I keep this separate from the plain copy, and the earlier test must keep passing with the original numbers. Renumbering every copy would be simpler, but it would change what that test pins down. I still need to check where the copy code decides on the type, and whether sub-positions need their own handling rather than just being flattened.

The test sets up two orders, 7501 and 7502, for firm 93011. Source 7501 has positions with counters 3 and 7, deliberately out of sequence and with a gap. Source 7502 has a position with counter 2, which would sort before the others if only the original numbers counted. In the dialog I tick only that firm's orders and choose "Rechnungskonzept", and the dialog is always closed in a finally block so that a failure cannot hang the run.

The assertions pin down several things. No message box may appear. The new order must exist with herkunft "7501, 7502" and m2gesamt 15.65, the sum of 4.8, 1.25 and 9.6. The articles must read "1 0 2,2 0 1,3 0 4" as zaehler, subzaehler and anzahl. This shows that the quantities travel with their positions while the numbering is rebuilt.